When an application with a local cache fetches data online, the records are not routed through the local cache's data cache unless the request itself is marked as a data-cache request. Online reads should go through the local cache by default when one exists, so the fetched records land in the cache. A request that explicitly asks to go directly online should still bypass it.

In OnGetDataAsync, an online request (prvOnline, AllowOnline, a Connection present) calls Connection.GetDataAsync and passes request.IsDataCache as the next-to-last argument. That means only requests explicitly flagged as data-cache go through the local cache's data cache. An application that has a local cache gets plain online reads that bypass it. Offline requests, and applications without a connection, already fall through to LocalCache and need no change.

I want that argument to also be true when service.HasLocalCache is set and the request does not set IsDirectOnline. This keeps the opt-out per request, so forcing the flag on for everything is not an option. Related code probably assumes cached records come back flagged as delayed import, since LocalCache now sets IsDelayedImport on the items it returns. That still needs a look.

A test should cover three cases: with a local cache and no direct-online flag, the data-cache path is used; with IsDirectOnline set, it is not; and without a local cache, IsDataCache alone still decides.